In the view model's navigation handlers, the local NavigationParameters variable is misspelled "parapms" in all four branches that send the user to AddNewPage. The misspelling makes the code harder to read and search, and it invites copy-paste errors. Rename it to a correctly spelled name everywhere it appears. Navigation behaviour must stay exactly the same. In particular, the parameter key strings that the receiving page reads, including the oddly spelled "IsFromMyFiesPage", must not change.

Two command handlers in this view model each branch on CommonModel.IsFromWalletPage and CommonModel.IsFromFilesPage. In every branch the code sets IsLoading, builds a NavigationParameters object into a local called "parapms", adds one boolean flag, awaits _navigationService.NavigateAsync("AddNewPage", ...), and then clears IsLoading. The misspelled local is the only problem I'm fixing. I'll rename it to "parameters" in each of the four branches: the declaration, the Add call and the NavigateAsync argument.

The trap is the key string. "IsFromMyFiesPage" looks like the same kind of typo, and fixing it would be tempting. But that string is a contract with whatever reads the parameters on AddNewPage, and the existing comment already warns that the receiver reads that exact key. Changing it here alone would quietly break the files-page flow. So the string literal stays as it is, and so does "IsFromWalletPage". Only the C# identifier changes. Each "parapms" is declared inside its own if/else block, so the new name can't collide with another local or field in those scopes. It would still be worth a quick look for a field or property already named "parameters" in the class, since a local of that name would hide it.

Nothing outside this file needs to change, because the local name never leaves the method. No test is needed for the rename itself. If there's coverage of the navigation, it should still assert that AddNewPage is navigated to with the "IsFromWalletPage" or "IsFromMyFiesPage" key set to true, and that IsLoading goes back to false afterwards.